Repeating animation events on a looping Mecanim state only fire in the first loop of the animation. After that they go quiet. Anything tied to such events, like sounds or hits, stops after the first cycle. Each event should fire once in every round the state loops, not just the first.

In the update, MecanimControl reads the Animator's current state info and takes `now` straight from `info.normalizedTime`. It does this in two places: at the top, and again after the target state is re-read. For a looping state that value keeps growing. Its whole part counts the completed rounds. So after the first round, `now` is past every event time, which lies between 0 and 1. The compare that decides `fire` then probably never matches again, and a repeating event fires once and is done.

The fix is to take `normalizedTime % 1f` in both places, which gives the position within the current round. Both reads need it, or the refreshed path keeps the bug. I keep the wrap at the source rather than in each event check, so everything downstream sees one notion of time. One edge case still needs a look: a non-looping state that holds at exactly 1.0 wraps to 0, and an event placed at 1.0 may behave differently. The test adds a repeating event at 0.5 on the player's current state, waits 0.1, then waits 3 more seconds. It asserts the event fired three more times, once per round.